The quest popup's daily and suppression tabs do not act as one radio group. A test can force the suppression tab on by setting it directly, and the daily tab stays on beside it. That does not match a real tap. The tabs should behave like real grouped tabs: daily on when the popup opens, and a tap on suppression turns daily off. The test should drive the tab by a tap and check that behaviour.

Today the test opens the quest popup from the HUD and sets Toggle2's isOn to true. That skips the pointer path entirely and never checks the daily tab. Meanwhile the prefab setup is gaining a Quests registration that groups Toggle1 and Toggle2. PopupQuestControl is changing too: DisplaySetPage now turns on the shown page's tab, and the tab listeners skip re-opening a page that is already shown, which avoids a loop when DisplaySetPage sets isOn itself.

I want the test to go through the same route a player does. It should assert that Toggle1 is on as the popup opens, then call OnPointerClick(null) on Toggle2, then assert that Toggle1 went off. This pins down both the group wiring and the initial page selection. The rest of the test stays as is: complete on DisplaySuppression/ButtonComplete, wait until SuppressionQuest.Completed, then close. I will look the toggles up under the shared Toggles transform so both can be checked. The warehouse gold test gets the same tap-and-assert treatment for its own toggle group.